Importing a delimited text file through the import wizard drops the last field of every row. A CSV with columns Plot, Age and Volume comes in with Plot and Age filled, but the final column's values are never read. It is as if the last column were empty. The same happens when the data is split into runs, and a run identifier in the last column is lost too. Every field the user selects should be imported, the last one included, because trailing columns often carry the key measurements.

For each data line the import splits the text into the array sa. It then copies fields over only when the source column index passes a guard against sa.GetUpperBound(0). Four places do this: the split check on cAI.cSplit.aiColID, the run-info fill from cAI.cRun, and the two loops over cAI.cCol that call AddValue, one into the run's tmpDS and one into cFinalDS. All four use a strict less-than. GetUpperBound returns the last valid index, not the count, so a column whose SourceColID equals the upper bound fails the test and is skipped. That is why the final field vanishes. If the split column is the last one, the whole split branch is passed over.

The guard is still wanted. Short or ragged lines can have fewer fields than the template expects, and indexing past the end would throw. So I'm keeping the check and making it inclusive (<=), rather than dropping it or comparing against Length - 1. This keeps the same intent in the existing style. A line with too few fields still skips the missing columns exactly as before, and only the off-by-one goes away. A trailing delimiter that yields an empty last element is now read as an empty value instead of being ignored, which matches what the row holds.

A test should load a small comma-separated file with a header and two data rows. It should run the wizard's column detection on the header, mark every column for processing and import. Then it should assert that the last column's value for the second row arrives, along with its units parsed from the header.